In the model preview, animated location and scale play backwards between keyframes. When the current time sits just after a key, the value shown is close to the next key's value, and the reverse near the next key. Movement then jumps and stutters. Location and scale should blend smoothly from each key to the next.

For three-component channels (StrideValues == 3), the interpolation code weights the key at index i by rate and the key at i + 1 by (1.0f - rate). If rate measures how far the time has gone from key i toward key i + 1, the weights are swapped. At rate 0 the result is the next key's value, and at rate 1 it is the current key's. So each segment runs backwards, and the value jumps at every key boundary. The fix is to swap the weights to (1 - rate) on key i and rate on key i + 1. That is the standard lerp, and it puts the value on the matching key at each end of the segment. The rotation branch (StrideValues == 1) handles values differently, and I still need to check whether it has the same swap. I am also adding an OpenTK.Graphics.OpenGL using, probably for GL calls elsewhere in the file.

A test should sample a channel at rate 0 and check the result equals key i exactly. It should sample near rate 1 and check the result approaches key i + 1, and check that a midpoint gives the average of the two keys.